The BasicEnv application code is full of explicit casts that add nothing: each parameter group is cast to `ModelParameterGroup` before `RemoveAutoLocalization()` is called on it, even though the variable can probably take that call directly. Similar redundant casts to `IModel` and `IStorageNode` appear in neighbouring files. The noise makes these long blocks hard to read and review, and it hides which casts actually matter. I want these redundant casts gone, with behaviour unchanged and the code still compiling cleanly.

Near the end of a long method, the code calls `RemoveAutoLocalization()` on a fixed set of parameter groups. The set covers system save, setup, SLM, input for both channels, output, statistics, transducers for both channels, sound recording, trigger input, FFT unit and FFT, measurement control, trigger, the six single-value tolerance windows, the ten FFT tolerance windows, the FFT Y-axis, tone assessment and the XL view. Every call is written as `((ModelParameterGroup)x).RemoveAutoLocalization()`. The same pattern runs through related files: `((IModel)model).Localization`, `((IModel)this.model).Commands[...]`, `((IStorageNode)project.StorageFolder).Name`, and the temp parameter groups in the setup-loading code.

Nothing is broken at runtime. The problem is readability. Thirty-odd lines of casts bury the intent, which is simply "strip auto-localization from every group." Redundant casts also mislead the reader, because they suggest the static type lacks the member when it probably does not. I am removing the casts here and in the sibling files in one pass so the style stays consistent across the `PRIROLOR.BasicEnv.Application.BasicEnv` code.

I considered folding the calls into a loop over an array of the groups. I am deliberately not doing that. A loop would change the shape of the code and invite mistakes in membership. It would also make it harder to see at a glance which groups are covered. Dropping the cast keeps each line traceable to its field and leaves the order of calls exactly as it is.

The edge cases are about what the cast might have been doing silently, so I need to check the declarations of each field before relying on the compiler alone.

- **Overload and dispatch.** If a field is declared as an interface that declares `RemoveAutoLocalization`, the call will dispatch through the interface. It will then reach the same implementation, unless `ModelParameterGroup` implements it explicitly or hides it with `new`. Either of those would change which code runs, so I need to look at how `ModelParameterGroup` defines the method.
- **Invalid-cast failure.** The cast would throw if an object were not a `ModelParameterGroup`. Without it, that failure disappears. That only matters if some group is created as a different concrete type, so the field types deserve a quick look.
- **Null fields.** The null behaviour is unchanged: a null field throws a null-reference exception either way.
- **Other casts.** The same reasoning applies to the `IModel` casts. If `model` is a class with an explicit `IModel` implementation of `Localization`, `Commands`, `SetupParameters`, `GetCurrentTransducer` or `CurrentTemplate`, the cast was required and the build will say so.

In this file, each group keeps its variable name and is called in the original order. In the companion files, I keep the deliberate casts to the concrete `PRIROLOR.BasicEnv.Application.Model`, such as the one that sets `currentProjectIsSaved`. That member is probably not on the interface, so that cast still does real work. The other files that change alongside this one need the same treatment, and a full build is the first check that no removed cast was load-bearing.

For testing, the behaviour to pin down is that after this method runs, every one of the listed groups has auto-localization removed, and that loading or saving a setup afterwards produces the same stored values and the same localized texts as before. A test that inspects one group from each family is enough to guard against a changed dispatch path. Examples are the channel 2 input group, a tolerance window and an FFT tolerance window. A compile with warnings treated as errors does not catch a cast whose removal changes member binding.